The geometry proxy wrappers forward each call to the wrapped object through an explicit cast to the interface, for example `IGeometry` for the geometry methods and `IFactoryProperty` for `Factory` and `GetFactory`. These casts repeat on every forwarding method in this group proxy and in its sibling proxy classes. They add noise, and they may cost more than a plain call on a hot, aggressively inlined path. The forwarding should call the wrapped object directly. Behaviour must stay exactly the same: the disposal check still runs first, and every argument, out value and result passes through unchanged.

Each forwarding method here does the same three things. It calls `VerifyNotDisposed()`. It casts `InnerRef` to `IGeometry` or `IFactoryProperty`. Then it calls the member with the caller's arguments, passing the transforms with `in`. That holds for CombineWithGeometry, CompareWithGeometry, ComputeArea, ComputeLength, ComputePointAtLength, FillContainsPoint, GetBounds, GetWidenedBounds, Outline, Simplify, StrokeContainsPoint, Tessellate and Widen. It also holds for the `Factory` getter and for the unsafe `GetFactory(ID2D1Factory7**)`. The sibling proxies follow the same pattern, so the cleanup has to reach all of them.

The cast is redundant if the static type of `InnerRef` already exposes these members. I think it does, most likely as an interface that inherits both `IGeometry` and `IFactoryProperty`, though I still need to confirm the declared type. If that is true, the cast buys nothing at compile time. It may even cost something at run time. If `InnerRef` is a ref to a generic or value-typed inner, casting to an interface boxes a copy, while a direct call goes through a constrained call with no boxing. On methods marked `AggressiveInlining` I would rather not leave that open.

I am removing the casts instead of wrapping them in a helper or an `AsGeometry` property. A helper would keep the same interface conversion and just hide it. The direct call states the intent: delegate to the inner object.

The main risk is binding. With the cast, the call always reaches the interface slot, including an explicit implementation. Without it, the compiler binds to whatever the static type of `InnerRef` declares. If that type declares its own member with the same signature, perhaps one hiding the inherited one, the call could go somewhere else. If it only implements a member explicitly, the call will not compile. I need to check the declared type of `InnerRef` in each proxy before I trust that behaviour is unchanged. Default parameter values are less of a worry, because every argument is passed explicitly, so neither the interface's defaults nor the concrete type's defaults come into play. The `in` modifiers on the transforms and the `out unitTangentVector` must stay as they are so that overload resolution picks the same members.

Some sibling files carry comments saying the cast to `IGeometry` routes the call through the interface member, or that all geometry methods go through the cast. After this change those comments no longer describe the code, and they probably need rewording. The comment in this file about throwing before the sink or input geometry is passed on stays accurate, because `VerifyNotDisposed()` is still the first statement. The other proxies not in front of me need the same search for `((IGeometry)InnerRef)` and `((IFactoryProperty)InnerRef)`.

Tests should fix the visible contract rather than the mechanics. A disposed proxy must throw before the inner object is touched, and in particular before anything is written to a geometry sink or tessellation sink. Each method should forward its arguments unchanged to a recording inner geometry: null transforms and null tolerances stay null, and non-null ones arrive with the same values. ComputePointAtLength must return the inner's point and hand back its tangent through the out parameter. `Factory` and `GetFactory` must return what the inner object returns. If an inner test double implements these members explicitly, a test using it would also catch a binding change at compile time.